The query analyzer still offers the data-analysis commands: "Analyze table" in the table menus, "Analyze database" and its data variant in the object and database menus, and the server's system-monitor entry. The database analysis runs uniqueness, referential-integrity and distribution checks that can put a heavy load on a production server, as its own warning says. These commands are being retired from the analyzer. None of them should remain reachable from its menus. Every other command in the same menus, such as groom, drop, refresh and storage, must keep working as it does today.

Today the analyzer's event wiring connects several menu items to analysis and monitoring handlers. In the Object > Tables menu, mnuObjectTablesItem7 goes to pmnuTableAnalyzeTable_Click, and the table popup's pmnuTableAnalyzeTable uses the same handler. mnuObjectDBAnalyzeDB and mnuObjectDBAnalyzeDBData share mnuObjectDBAnalyzeDB_Click. The database popup's pmnuDatabaseAnalyzeDB goes to pmnuDatabaseAnalyzeDB_Click, and the server popup's pmnuServerSysMonitor goes to pmnuServerSysMonitor_Click. The database handler finds the database node that owns the selection and switches the connection string to it. It then calls the public static AnalyzeDBSchema. That method asks for confirmation with a Yes/No/Cancel box and fetches every table through a schema helper. It then opens frmAnalyzeOptionsWizard with AnalyzerCheckKind.SchemaAnalysis.

The analysis feature is going away, so pmnuDatabaseAnalyzeDB_Click and AnalyzeDBSchema are removed from the code that holds them. Every `+=` line that points at a handler that no longer exists would stop the build. The analyze and system-monitor subscriptions therefore have to go in the same step. The table and whole-database analyze handlers and the system-monitor handler probably leave at the same time, so I drop their wiring as well.

The code suggests a lighter option: leave the handlers and subscriptions in place and hide the items with Visible = false. I don't take it. It would keep a large, load-heavy feature compiled in but unreachable, together with its dependencies on the analyzer wizard and options types. Removing the wiring with the handlers keeps the window honest about what it offers.

The neighbouring lines need care because several handlers are shared. pmnuDatabaseGroom reuses mnuObjectDBGroom_Click, mnuObjectWindowFunctionNew reuses mnuObjectUDXNew_Click, and pmnuSecurityRefresh reuses pmnuServerRefresh_Click. Those must stay exactly as they are. Only the subscriptions whose targets are the analyze and sys-monitor handlers go. mnuObjectTablesItem8 (groom) and the later items keep their numbering. The gap at item 7 is harmless in the wiring, but I still need to check how item 7 itself is declared and added to the Tables menu. If the field and its menu entry survive, the menu would show an entry that does nothing. The same applies to mnuObjectDBAnalyzeDB, mnuObjectDBAnalyzeDBData, pmnuDatabaseAnalyzeDB, pmnuTableAnalyzeTable and pmnuServerSysMonitor. Their declarations, captions, menu-collection membership and any enable/disable logic in the control-state code probably need removing too. Separators that end up adjacent or trailing should be tidied.

AnalyzeDBSchema is public and static, so another window, probably the main form, may call it. I need to search for callers before deleting it. The analyzer wizard, the options classes and any per-table analysis entry point should also be checked to see whether anything else still uses them. The server node is now prepared at load time. It gets the pmnuServer context menu only when the server supports server info, so that menu must still hold something useful, at least Refresh, once the system monitor is gone.

A test should pin down three things. The project builds with no reference to the removed handlers. The table, database, object and server menus no longer list any analyze or system-monitor command. Groom, drop, refresh, generate inserts and show storage still fire their handlers from both the main menu and the popups. For groom this means mnuObjectDBGroom and pmnuDatabaseGroom both still reach mnuObjectDBGroom_Click. A quick check that the server context menu opens and refreshes correctly is also worth having.